In the Status5 branch of the radar trigger's hit handler, Point07's MeshRenderer is turned off twice in a row, along with a comment noting the duplication. The branch should clear Point07 once, so the cleanup reads cleanly and matches how the other points are handled.

When an object tagged "Hit" enters and this object is tagged "Status5", the handler restarts the radar sound and sets RadarStatus to 5 on Lvl04ScopeTrig. It then clears the Subtitulos2 text and disables the MeshRenderer on a run of point objects, Point07, Point06, Point05 and on. Point07 appears twice back to back. The second call does a second Find and sets a renderer that is already false, so it changes nothing. The comment above the branch says as much. I'll drop one of the two Point07 lines and the comment, keeping the order of everything else.

Other scripts get the same kind of cleanup of repeated enable or disable calls, and some also lose calls that are not repeated. Those are separate edits and don't depend on this one. I'm not adding any behaviour here. A check should confirm that after a Hit in Status5, Point07 and the other points are all hidden, RadarStatus is 5 and the subtitle is empty, just as before.